The review viewer's grids show stale data. They list the case details, review details, the case's reviews, code violations and log. After a popup or another tab changes these records, the grids keep showing what was loaded when the review was first opened. Each grid should show what is in the database now, so users do not act on outdated lists.

Today the viewer binds its grids directly to the collections hanging off the review and its case: Case.Details, ReviewDetails, Case.Reviews, Case.CodeViolations, ReviewCodeViolations and Log. Those collections are filled once, so rows added or changed elsewhere never appear until the viewer is reopened. I don't want to change how those properties load, because other code probably relies on them keeping their state between requests. Instead I'll add read-only properties on the review that the grids can bind to. Each one empties the underlying collection and loads it again by its parent key, through one generic helper constrained to IComponentCollection. The helper passes a null collection through unchanged rather than failing.

The grid bindings in the viewer pages then have to point at the new properties, and I still need to check each page. The cost is a database read every time a property is read, so binding should read each one once per render. A test should open a review, change a detail or violation row directly in the database, post back, and assert that the grid shows the new row without the review being reopened.